After a session with a box that disables conference (moderator) control, logging in to a box that allows it still reports conference control as disabled. The model also keeps stale state in other places. Cancelling an operation after a feature has been stopped still goes to the old joiner. Joiner add and remove notifications that repeat a known joiner, or name an unknown one, can fail. Events raised with no subscriber can fail too. Each login should start from clean state, and these notifications should be handled without errors.

Login already resets m_bWorkingAdmExist to false before it asks the box about moderator state. It leaves m_isConferenceControlDisable alone, so a true value from the previous box survives into the next session. I'll reset that flag in the same place so every login starts clean. The test for this should use a box that reports conference control disabled. It should then set ConnectStatus back to 1, which stands for the end of Logout, since the Logout handler needs WPF. Then it switches the box to allow control, logs in again, and asserts that isConferenceControlDisable is false.

StopFeature forwards to m_WorkingJoiner and leaves the field set. The existing comment says so: CancelOperation keeps targeting that joiner until another joiner call replaces it. That is the wrong behaviour once the feature has stopped. I'll keep the joiner's return value, clear m_WorkingJoiner, and return the value. A later cancel then hits the null guard and returns -1. I could clear the field inside CancelOperation instead, but the stop is the point where the joiner stops being the working one.

The joiner list handlers are fragile. In the initial list, a duplicate id skips Add, but the new NSSJoiner still goes through the rest of the loop body. That body can make it m_Self, and whatever else follows probably applies to it too, even though the dictionary holds a different instance. Skipping the iteration entirely for known ids avoids that. The added-joiners handler calls Add without any check, so a repeated id fails; I'll skip ids that are already known. The removed-joiners handler reads m_Joiners[id] and then unsubscribes FeatureIncoming from it. For an unknown id this fails, either on the lookup or on the null result, depending on the collection type. I'll skip ids that are not present.

Both joiner handlers invoke db when changedJoiners is non-empty, and execStartFeatureRequestInGUIThread invokes df directly. If nothing has subscribed, those calls fail, so I'll null-check both delegates before invoking them. Tests could cover a duplicate add, a remove of an unknown id, and a cancel after StopFeature returning -1. Other callers that rely on m_WorkingJoiner staying set after a stop still need a look.